In the chart options dialog, the colour swatches lose their colour once the theme is applied. The CoSection borders that preview colours such as the background colour get painted with a theme surface brush and stop showing the colour they stand for. Buttons in the dialog also don't follow the theme's text and surface colours. Swatches should keep their own colour, and buttons should match the theme.

Today the theme pass gives every border with the CoSection class `SurfaceBrushC` as its background and `BorderBrush` as its outline. Those CoSection borders are the colour swatches, so their bound fill gets overwritten. The window also has its own loop over visual-descendant borders that repaints fairly opaque white fills with a field brush. A white swatch would be caught there too, so that loop has to skip CoSection borders as well. Otherwise fixing only the theme pass would still leave white swatches wrong. I could instead give swatches a distinct brush, but they need to show their own colour. So the right fix is to leave `Background` alone and keep only the outline. I'll update the ThemeBrushes comment to match. Buttons currently get no styling, so I'll set their foreground to `PrimaryBrush` and their background to `SurfaceBrushA`.

A test should open the options window with a known `BackgroundColor`, run the dispatcher jobs, find the swatch whose `Tag` is "BackgroundColor", and assert that its solid brush colour equals the option value.